The doctor tutorial script no longer fits the code around it. Its calls to the doctor's action object, the doctor and the item upgrade, produce, smelt, promotion and gacha UI controls use methods, parameters and tutorial-state values those classes no longer provide. Several callbacks it registers by name ("CallbackDoctorState", "ProduceItemSelect") match no method in the class, so a tutorial step could wait forever. The lobby also calls `DoctorAfter.CheckDrAfterFirstCure` and `DoctorAfter.CheckPlayLast`, which do not exist. The tutorials must compile and run from start to finish again.

Right now the tutorial coroutine starts the doctor's intro action with `OnAction(ActionIndex.Tutorial, isRun, whenCompleteRunAction, delay, notCooldown, delayCooldown)`. In each branch it waits on `!doctor.IsActionCompleted()`, opens the doctor's UI with `SetOnlyOnePlayerTurn(null, false)`, and moves each UI control through `ActiveTutorialUpdateLevelUpUI` with `TUTORIAL_*` enum values before calling `ClearTutorial()`. The classes it talks to now offer a different surface. The action object takes `loop`, `notifyIdle` and `delay`. The doctor offers `IsPlayingAction()` and `ShowGUI`. Each UI control has its own setter and reset method: `SetTutorialMode`/`ResetTutorialMode` on the item upgrade scene, `SetTutorialState`/`ResetTutorialState` on produce, smelt and gacha, and `SetTutorialState`/`ReleaseTutorialState` on promotion. The enum values are renamed too: PLUS, ENCHANT, SMELT, DECIDE, PROMOTION, FINAL.

The more serious fault is in the callbacks. The coroutine passes `CallbackHandler` objects that name their target method as a string: "CallbackDoctorState", "ProduceItemSelect", "SmeltResult", "CallbackDoctorStateLevelUp". The class defines `ItemGiven`, `FinalResult`, `ItemSelected` and `IngredientSelected`. A string such as "ProduceItemSelect" therefore finds no method. `doctorState` would never reach TUTORIAL_OK, and the `while` loops that wait on it would spin forever. I am renaming the handlers to match the strings instead of editing every call site: `ItemGiven` becomes `CallbackDoctorState` and `FinalResult` becomes `ProduceItemSelect`. `ItemSelected` becomes `TaskItemSelect` and `IngredientSelected` becomes `SmeltItemSelect`. These are probably the names the UI controls call back with, which I still need to confirm. Their bodies stay the same, so each one still sets the same `DoctorState` value. One thing to keep in mind is that the response to `SendTutorialRequest` now routes to the handler that sets ITEM_GIVEN.

For the action call I am mapping `isRun: false` to `loop: false` and `whenCompleteRunAction: true` to `notifyIdle: true`, and keeping `delay: 1.0f`. `notCooldown` and `delayCooldown: 3.0f` have no counterpart in the new signature, so I drop them. That probably changes when the doctor's next idle action can fire after the intro, and I should check that in play. The wait condition flips from "not completed" to "still playing". The one risk is an action that reports it is not playing before it has started, because the 1.0s delay could end the wait early. The talk wait that follows still holds the UI back, but it is worth checking.

I am mapping each UI control's setter and reset one by one rather than guessing a single shared name, because the controls really do differ. Promotion uses `ReleaseTutorialState` while produce, smelt and gacha use `ResetTutorialState`. The teardown order stays as it is: clear the tutorial state, close the popup, drop `isTutorialPlaying`, close the root UI.

The lobby needs two static entry points. Both simply return `CheckPlays(forceCheckPlay)`, so the flag means what `CheckPlays` already does with it: report only, or start the tutorial. I am adding them as thin wrappers so the existing callers keep their names without duplicating any logic.

A test should run every `doctorPosition` branch end to end and confirm that the coroutine reaches TUTORIAL_OK or SMELT_OK. That shows each string-named callback now resolves to a method. It should also check that the wait on `IsPlayingAction` exits once the intro action stops, and that each UI control finishes with its tutorial state reset and `isTutorialPlaying` cleared. Finally, both static wrappers should return what `CheckPlays` returns for true and for false.